The DAL classes pass stored procedure names as inline string literals at every call site, such as the my-upload document list. A typo or a renamed procedure only shows up at runtime. Procedure names should come from one shared, compile-checked place so the classes stay consistent and renames are easy.

Right now the my-upload list method calls MeltalixMySqlHelper.GetDataSet on the read connection with the literal "LorriRia_Document_MyUpload_Select". The my-deleted list, the DocLibrary and DocLibraryOwner DALs, and DocProptype do the same with their own literals. DocProptype repeats "LorriRia_Document_DocProptype_Select" in two methods. Nothing checks these strings until the database rejects one. I am moving every name into a Proc holder grouped by area: Proc.DocInfo, Proc.DocLibrary and Proc.DocProptype. Each member is named exactly after the procedure, which keeps a search for the SQL name working. One central set of names beats a private constant in each DAL, because the names are shared across several classes.

The constant values must equal the current literals character for character. If they do, connection choice, parameters, first-table mapping and empty-list behaviour stay the same. Any other DAL files that still use literals need the same treatment. A useful test asserts each Proc member's value against the expected procedure name, so a silent rename gets caught.